In the main tab window, a tab's content fills the whole client area and slides underneath the top module bar and its divider line, so the top of each form is hidden. Content should start just below the bar so nothing is covered.

In the SydaraTabs constructor, the Fill-docked _contentHost is added and brought to the front first, and then pnlTop and lblLine are brought to the front after it. WinForms docks controls starting from the back of the z-order. That leaves the content host at the back, so it is docked first and takes the whole client area. The Top-docked panel and line then draw over it instead of reserving their strip. The fix is to reorder the calls so pnlTop and lblLine come forward first and _contentHost comes to the front last. It then fills only what the panel and line leave. Changing dock styles or adding a manual offset would fight the layout engine. The existing comment also has to explain why the content host must come last.

In the main form, the tab control's headers probably still take up a row even though the module bar is what selects pages. Giving tabMain a fixed size with a near-zero item height keeps that row from pushing content down. A test should build the window at a fixed client size, run layout, and assert that ContentHost.Top is at or below pnlTop.Bottom.